The worker classes that split the mesh work across threads in the emboss code are called V3_2, V3_3 and V3_4, with entry methods V3_2_, V3_3_ and V3_4_. The names say nothing about what each worker does, so anyone reading the code that launches the tasks has to open each class to learn which one splits crossed triangles and which ones collect vertices inside or near a curve. Rename these workers and their entry methods so the names say what they do. Behaviour, threading and data ranges should stay exactly as they are.

The code that launches the work builds one worker per thread, up to threadsToUse. It copies the shared inputs into each worker: the mesh or meshInverted, the curve, the tolerance, and the concurrent collections doneTriangles, newMeshTriangles or selectedVertIDS. It then gives each worker a start and end slice of countPerThread, adds countForLastThread to the last slice, and starts the worker's entry method with Task.Factory.StartNew. The logic is sound. The problem is only the opaque names. The doc comments on the classes already describe the jobs: splitting triangles that a closed curve crosses, collecting vertices inside a closed curve, and collecting vertices within tolerance of a curve. The names should carry that meaning too.

So I name the classes CrossedTriangleSplitter, VerticesInsideCurveFinder and VerticesNearCurveFinder, after their doc comments. The entry methods become SplitTriangles and FindVertices. Both finders get the same FindVertices method name because they are separate types and the class name already tells them apart. At the call sites, each loop variable becomes splitter or finder. Each one is scoped to its own loop, so reusing finder in two methods causes no clash. I keep the public fields as they are, along with their names and casing. Renaming those would widen the change and touch every assignment, for no gain in this task. The comment in the first loop about where the data ends stays as it is.

One thing I notice but do not change is the loop bounds. The splitter loops with i <= end, inclusive, while both finders use i < end, exclusive. The doc comments record this. Since the launcher gives neighbouring workers adjacent start/end values, slice boundaries overlap for the splitter. That is worth a separate look, but a rename must not quietly alter it, so the bounds stay untouched here.

Other references to V3_2, V3_3, V3_4 or their underscore methods anywhere else in the project probably exist and still need a search. The build will flag any that remain. A test should pin down that results are unchanged: for a fixed mesh and curve, the vertex sets and the split-triangle outputs should match what the code produced before. The test should also cover a thread count where countForLastThread is nonzero, so the last worker's extended range is exercised.